In the vehicle physics code, the local variable that holds each mass point's rotated position relative to the body is named `extset`. The name is unclear and makes the lift loop harder to read. It should have a name that says what it holds. Behaviour must not change.

Inside the loop over `positions`, the method transforms each local point by `Orientation` into the variable `extset` and then adds `Position` to get `bodypos`. The comment on `bodypos` says it is the absolute position of the mass point, so the first value is the rotated offset from the body's origin. The name `extset` gives no hint of that. I am renaming it to `offset`, which pairs with `bodypos` and states the relation directly.

This is a rename only, so it is confined to the declaration near the other locals (`frac`, `body`, `downaccentuated`, `bodypos`) and to its two uses in the loop. Nothing else in the method reads the variable. I should confirm there is no other `offset` local or field in the method that would clash or shadow it. No test needs to change. Existing behaviour for lift and ground detection should stay identical, and a build is enough to confirm it.